When a REST payload sends an explicit null for the header or for the list member of these return/request wrappers, the property setter throws. A null should be tolerated the same way an absent member is: the header and the list stay as they are.

Right now the Encabezado setter assigns value.sdt to sdt.gxTpr_Encabezado without any check. The list setter calls value.LoadCollection on the underlying list, here gxTpr_Listareportesdiarios. If the deserializer hands in a null, both setters throw a null reference exception, and the whole request fails over a member the client simply left empty. The fix is to guard each setter so that a null value does nothing. For the header, I'm not passing null through to gxTpr_Encabezado. That would overwrite an existing header, and the getter would probably then have to deal with a null inner object. Skipping the assignment keeps current state, which matches what happens when the member is missing.

The same pattern appears in the other REST interface wrappers, including Datosrepimpresa, Cfe, Tareas and Listacfe. Each of them needs the same guard. The comment saying the value must not be null also has to change. A test should deserialize a payload with explicit nulls for both members and check that nothing throws and the existing header and list stay as they are. It should also confirm that non-null values still load as before.